The move, rotate, scale and mirror commands, grip editing and the gizmo each reach their transform code through a different helper. They use EntityTransformer, BlockTransform, DisplaceSession, Displacer, EntityCopier and DrawingAssetsTransform, under names that do not line up. Preview, in-place apply and copy-with-transform should go through one consistent set of operations. That way the commands behave alike and stay in step when the transform logic changes.

Today MirrorCommand builds its reflection matrix with EntityTransformer.Reflection. It previews with EntityTransformer.Transform, applies in place with EntityTransformer.Apply when the user picks delete, and otherwise adds reflected copies with EntityTransformer.Mirror. The other editing commands do the same three jobs through their own helpers. Rotate and scale use BlockTransform and DisplaceSession.CopyAndTransform. Move uses Displacer, the gizmo uses EntityCopier, and grip edit uses global::DrawingAssetsTransform. This scattering means a fix to, say, text handling via TextOptions has to land in several places. I'm pointing every caller at a single LinearTransforms surface that offers Preview, Apply and Copy, plus matrix builders Mirror, Move and Scale. Rotate and scale can keep passing Matrix3d directly.

The Mirror behaviour itself must not change. The preview still returns nothing while the two points are within 1e-12 of each other. Cancel still exits before the matrix for the final edit is built. Delete still transforms in place and anything else adds copies, all inside one transaction, so undo stays a single step. Once callers are moved, the old helpers probably go, but each one's other uses still need a check. Tests should pin these behaviours: the mirrored copies match the previous reflection, keep versus delete leaves the right set of entities, and the whole command undoes in one step.